The account window does not keep anything. Opening an account only finds it in a list held in memory. Saving only adds it to that list, so nothing reaches the store the account list reads from. Moving an account's persons in charge to another account does nothing at all. The cargo window now loads and saves through the store. The account window should do the same: open the stored account by its id, save changes (a new account goes into the folder it was made in), and move persons in charge for real. Without this, account edits are lost and the list never shows them.

Today Load searches TramperAccountList for an entry whose accountId matches. If none matches, it builds a new AccountData from the id and name it was given. Save appends the account to that same in-memory list if it is not already there, and MovePic is empty. The list is never filled from anywhere else, so in practice every account opens as new and every save is lost. The account list model now reads "Account" records from ServerStore under AccountListVM.Kind. The account view model has to read and write the same records so the two agree.

I follow the pattern CargoVM uses. Load asks ServerStore.Records for the id and falls back to a new account carrying the given id and name. AccountData has both the lowercase accountId/name fields the window binds to and the Id/Name the store and the list's ToItem read. So I sync them in both directions on load and before save. Otherwise a record saved from one side would show a blank name or id on the other. I keep TramperAccountList holding just the loaded account rather than dropping it, since other code probably still binds to it. Save returns early when there is no account. It passes SaveNewFolderId only when IsExistAccountId is false, so an existing account is not moved between folders. It then writes the returned id back into both fields and raises change notices for Account and IsExistAccountId, since an account that was new now has an id.

MovePic loads the target account from the store. It does nothing if either account is missing. Otherwise it appends this account's Pics to the target, saves the target, clears its own Pics and saves itself. One edge I should check is an id the store does not hold: Load keeps that id and Save passes it on, so how the store's Save treats an unknown id needs a look. Tests should cover several things. Loading by id returns the stored values in both field pairs. A new account gets an id and lands in the chosen folder. Saving twice does not duplicate the record. MovePic empties the source and fills the target, and it leaves both alone when the target is unknown.